Every edit form (call, visit, business, action, estimate, invoice) and the customer search screen carries its own private helper for selecting a combo box entry from a stored code, each in a slightly different style. Now that the code lists are meant to hold their values in the same type as the stored codes, these copies are noise. The forms should select the matching entry directly, with behaviour unchanged: same entries chosen, and no selection when the solution code is -1.

Right now each edit form routes combo selection through SetCombValue or SelectEmployee. These take a Decimal, look up the DataTable behind the combo and the column named by ValueMember (or "EMP_ID"), and run Convert.ChangeType before assigning SelectedValue. The reason given in their comments is that SelectedValue compares values without converting them. ForGetCustomersList takes a different route: it walks Items, casts each to DataRowView and compares the hard-coded "INNER_NO" column with the value. That means six nearly identical copies plus one outlier, and the six copies break if a DataSource is ever something other than a DataTable. The plan is to assign the Decimal straight to SelectedValue everywhere and delete the helpers. Keeping one shared helper would still leave a conversion layer that is no longer needed.

This only works if every value column really is Decimal. Otherwise the lookup quietly finds nothing. So I still need to check the code that fills each list, especially EMP_ID and the INNER_NO columns, and confirm that ValueMember is INNER_NO on the customer-search combos. Guards such as the .ProSOLUTE <> -1 check and the 1900 date check stay exactly as they are. The customer search still runs CDec on the saved string. A test should open an existing call, visit, business, action, estimate and invoice and confirm that each combo shows the stored entry. It should also cover new estimate and invoice defaults showing the logged-in employee, and restored search conditions picking the saved entry.